The ration card modification screen does not tell the applicant anything by SMS. Other application screens log an SMS to the card's mobile number when an application is received, rejected or approved, but this one does not. Its view model also does not build, because command properties defined in other parts of the class have no backing fields. I want the screen to build again. After a step, it should log an SMS to a valid 10-character mobile number on the card, with the right wording for received, rejected or approved. Nothing should be sent when there is no template or no usable number.

The ModificationViewModel part I am editing declares _confirmNavigation, _intTabIndex, objreturndbmlSMS and objreturndbmlEmployee. Other parts of the class (the .3 and .9 parts) declare command properties whose getters use private backing fields. None of those fields are declared anywhere, so the partial class cannot compile. objreturndbmlSMS is meant to carry the template returned by SMSLogGetByBPIdDocIdSMSNo, but nothing turns that template into a log entry. There is probably a call site in the workflow code that expects an SMS insert routine on this class, and I still need to check that.

For the backing fields, the names are short and unclear (ud, ue, ug, us, uk and so on). They have to match exactly what the property getters and setters in the other parts reference, so I am not renaming them. I group them by type: RelayCommand of RoutedEventArgs, RelayCommand of object, RelayCommand of TabControlSelectionChangedEventArgs, and plain ICommand. I need to check that every name used in the .3 and .9 parts is covered once, with the type those parts expect. I also need to check that the usings for RelayCommand and the DevExpress tab event args are present in this part.

For the SMS, I will follow the sibling view models. NewApplicationViewModel keeps its own objreturndbmlSMS and strSMSTitle, so I build the log row here instead of moving the logic into a shared base. The row takes the first template row and the first row of objreturndbmlRationCard.objdbmlRationCardSelfView. BPId comes from intBusinessProcessId, and DocId and DocDetailId are both the RationCardId. SMSNo, nature and priority are copied from the template. OutSend is "Out" and Flag is "SMS". SendDateTime and OutDateTime both come from Agent.GetServerDate, so the client clock plays no part. The mobile number is converted to decimal, and the email is copied across.

The wording depends on SMSNo. If it matches CommonHardCodeFunctions.GetSMSToApplicantForAckNoAndAppDate, the message reports receipt, with the application date as dd/MM/yyyy and the acknowledgement number. If it matches GetSMSToApplicantForRejectApp, the message says the application was rejected. Any other template says approved. I reuse the returndbmlSMS container for Agent.SMSLogInsert: objdbmlSMSLog is set to the single new row, and objdbmlSMS is emptied so the template rows are not sent back. A StatusId other than 1 goes to commonStatic.MessageBoxError. Anything thrown goes to ExceptionHandleClass.MessageBoxExceptionHandle, matching the other handlers in the class.

Edge cases. Nothing is logged when either collection is empty, when SMSNo is 0, or when ZZMobileNo is null or not exactly 10 characters long. The length check does not prove the value is numeric. A 10-character value with letters would make Convert.ToDecimal throw, and that lands in the catch. I also need to close the enclosing region before opening a new SMS region, and check that region nesting still balances across the file.

A test should pin the three message texts exactly, including the leading space and the date format. It should also confirm that no insert happens for a 9- or 11-character number, a null number, SMSNo 0, or empty collections. It should check the fields on the logged row, that objdbmlSMS is empty when the insert is sent, and that a non-1 status raises the error box. A build of the whole class confirms the backing fields line up with the properties in the other parts.